The analytics service is hard to read in a few places. Its settings dependency is typed as ISettingsService but stored and injected under the name "commonService". That misleads anyone following where the application version and the dictionary merge come from. A couple of methods also compute a value in two steps where one would do: they set a TimeSpan to zero and then overwrite it right away, or they assign to a local only to return it on the next line. The cleanup should leave analytics output exactly as it is today: the same properties, the same load times and the same user id strings.

AnalyticsService takes an ISettingsService in its constructor. It keeps it in a field named _commonService, and the constructor parameter is named commonService. Only GetAndMergeUserProperties uses it. It calls CombineDictionaries to merge the sales rep and user properties with any extra properties, then reads ApplicationVersionNumber for the "AppVersion" entry. The name says "common service" but the type says settings. That mismatch is the whole readability problem here, and it probably dates from an earlier rename of the interface.

I will rename the field to _settingsService and the constructor parameter to settingsService, and update both call sites in GetAndMergeUserProperties. I considered leaving the field alone and only adding a comment, but renaming costs nothing: the field is private and has only those two uses. Changing the parameter name is different. If anything builds this class with named arguments, or resolves it by parameter name through a DI container, that code would need to follow. Registrations usually resolve by type, so this is probably harmless. I still want to search the project for "commonService:" before I call it done.

Two other spots are redundant. In the user-id helper, the ternary result goes into userIdString and is then returned. I will return the ternary directly. The behaviour stays the same: an Id of Guid.Empty still yields USER_NOT_INITIALIZED, any other Id yields Id.ToString(), and a null user still falls through to USER_NOT_INITIALIZED. The page-load method and the task-timing method both start timeElapsed at TimeSpan.Zero and overwrite it on the next line with DateTime.Now minus itemTime. That first assignment is dead. I will declare timeElapsed from the subtraction. The units and fallbacks stay as they are. The page path keeps reporting TotalSeconds, and the task path keeps reporting TotalMilliseconds with "Unknown" when TryRemove fails. Neither the dictionary key shapes nor the "Project ID" and "AppVersion" entries change.

Some of the same tidying goes on in the Revit reader at the same time. It drops two unused maxLayerCount locals, compares thickness to 0.0 instead of Convert.ToDouble("0.0"), and gives RFTN a readable name. I will keep this class's edits to naming and dead code only, so nothing about logging or session timing moves.

For tests, I want a unit test that builds the service with a mocked ISettingsService. It should check that GetAndMergeUserProperties puts the mock's ApplicationVersionNumber under "AppVersion" and that the result of CombineDictionaries comes back with "Project ID" added. The user-id helper needs three cases: a null user, a user whose Id is Guid.Empty, and a user with a real Id. For the timers, I should check that a recorded page start yields a numeric seconds string, that a recorded task start yields a milliseconds string, and that an untracked task yields "Unknown".